The anchor-based placement of a shape mark's bitmap no longer builds, because the members of the ShapeSideAnchor enumeration are now named horizontal-part-first (LeftTop, CenterTop, RightBottom and so on) instead of the older vertical-first names. A related grasper-position enum is being moved to consistent names in the same pass. The drawing visual that offsets the bitmap by PatternElementAlignment has to use the current names. Every one of the nine anchors must keep producing exactly the offset it produced before.

The position calculation switches on TableItemShapeMarkViewModel.PatternElementAlignment. It shifts the computed position by fractions of BitmapSizeInCm so the chosen anchor point of the bitmap lands on the target. Left anchors leave X unchanged. Center anchors subtract half the width and right anchors subtract the full width. Y follows the same pattern: top subtracts nothing, the middle row subtracts half the height, and bottom subtracts the full height. Anything unmatched falls through to the default and returns the position unchanged. The cases still use TopLeft, MidCenter, BottomRight and similar names, which no longer match the enumeration.

The fix is a name-only mapping. The vertical word becomes the second part and the horizontal word the first, so TopLeft becomes LeftTop, MidRight becomes RightCenter and BottomCenter becomes CenterBottom. The arithmetic in each case stays as it is. The risk is swapping meaning while reordering, for example sending the old MidLeft to CenterTop instead of LeftCenter. I check each case against its offset: a case that subtracts only half the height must be LeftCenter, and one that subtracts the full size must be RightBottom. In the new scheme the "middle" row is written Center, not Mid, so CenterCenter is the full-center case. A wrong mapping would compile quietly but misplace marks, because the default branch hides it. If the enum's underlying values moved along with the rename, saved alignment data would probably need a look too.

Other places that name ShapeSideAnchor members, such as XAML bindings, converters and serializers, probably need the same rename. A test should place a bitmap of known size at a fixed point for all nine anchors and assert each resulting corner. The same checks would confirm that CenterCenter subtracts half the size on both axes.